When the value list is filtered to show only commented or only used values, its index lookups and change notifications still use positions from the full, unfiltered list. Views bound to the filtered collection can then select, scroll to or update the wrong rows, or fail outright. Positions and notifications should match what the filtered list actually shows.

IndexOf currently asks the interval tree for the node with item.Idx and returns that node's position in `core`. That position is in the full, unfiltered sequence. When ShowCommentedOnly or ShowUsedOnly is set, enumerating `this` yields only a subset, so the index callers get does not match what they see. The same mismatch affects the CollectionChanged events: `e` carries indexes and items from the unfiltered tree, and a bound view applying them to its filtered copy lands on the wrong rows.

With a filter active, I'll make IndexOf walk the filtered enumeration and count until it meets the matching Idx, returning -1 if there is none. That is linear, but only on the filtered path. Translating each event's indexes would mean mapping positions through the filter and would be easy to get wrong, so while filtering I'll raise Reset instead and keep the existing NotSupportedException retry. A test should check that, with a filter on, IndexOf agrees with the item's enumeration position, returns -1 for a hidden item, and that change events arrive as Reset.